Tests that start the game in-process leak state from one run into the next. GameMgr, the managers and the UI, prefab and music registries outlive the world. The last session's logout runs only conditionally, and against the old world before it is torn down. Tests that build part of the world themselves register views only when the registry looks empty, so they can keep stale entries. They also pick random ports that may be taken. Each test should start from clean, freshly registered state on a free port.

Today the start helper calls `Singleton<GameMgr>.Instance().Logout()` before `Engine.Reset()`, and only when `Application.isPlaying`. So the logout runs, if at all, against a world that is about to be thrown away. It then forces `IsPlaying = false` by hand to undo a room an earlier start sat down in. After that it clears `UIDefine.uiDic` and the two `ResLoadManager` registries through reflection, boots, and waits for the user agreement view. Other test classes register views only when `uiDic.Count == 0`, which skips registration whenever an earlier test left entries behind. HallTests picks a random port between 20000 and 40000, which can collide.

I want the logout to run the way the program itself does it: after `Program.Boot()`, once the world is up and the login is showing. That drops the `isPlaying` guard. I expect the hand-set `IsPlaying` reset to become unnecessary for the start path, probably because Logout clears it, but I still need to check that. RoomTests does not depend on the start path, so it sets `IsPlaying = false` itself before sitting down. I'm pulling the registry clearing out into its own helper and adding a public registration entry that always clears, then registers prefabs, music and UI. Tests that build the world partially use that entry instead of the conditional. I'm also making `FreePort` public so HallTests can bind a port the OS says is free.

Alongside this, the hand-rolled frame loops in HallTests become `Play.RunUntil`. MiniGameTests' own loop waits on a 20-second deadline instead of an iteration count. A test should pin down that a second start after a room session lands at the login with no player or room left, and that repeated partial-world tests still find their views registered.